When the edit-type dropdown's standard values are requested with no context, or with a context whose instance is not a LayoutItemField, it throws a null reference instead of listing anything. It should instead list the three basic edit types, so the dropdown works outside a field.

Right now GetStandardValues casts context.Instance to LayoutItemField behind a conditional. That conditional only keeps the cast itself from failing on a null context. When the context is null or the instance is something else, field ends up null. The three basic edit types, VariableSize, GetLength and NormalizeNumbers, are added either way. After that the code reads field.Settings.InputDeviceInfo without any check, so it throws. The method already handles a null InputDeviceInfo by listing only the basic three, so the simplest fix is to route the missing-field case into that same path. I'll make inputInfo null when field is null. I won't add an early return, because that would duplicate the list. I'll also update the comment that currently says the access throws.

One edge case stays open: a field whose Settings is null would still throw. Whether Settings can ever be null needs a look before I decide to guard it too. A test should call GetStandardValues with a null context, and with a context holding a non-field instance. Each call should return exactly the three basic edit types. The existing behaviour for a real field with an input device should stay as it is.